The scene builders keep near-identical copies of the same layouts. The level scene's block prefab and boost-button loop repeat what the endless, Make Fifteen and Bonus Fifteen scenes each build their own way. The copies have already drifted. The level blocks name their link images "right", "left", "up" and "down" where the others use "rightBlock" and so on, and the level blocks never set BlockManager.textObject. Every scene should build blocks and boost buttons the same way, so a fix made once applies everywhere.

In this level scene, the Boost's three buttons (Move, Thunderstorm, Magnet) are built by an inline loop. Each button gets its type and boostManager, a goldText, the border, icon and star Images, and an iconText for Move only. Each board block comes from LevelBlockPrefab. It creates a prefab with BlockManager and AnimatedBlock, and adds link children named "right", "left", "up" and "down". It adds a Text without assigning textObject, and adds "iced" for types above 10. The endless scene has its own EndlessBlock. Make Fifteen and Bonus Fifteen each have their own block and boost helpers, and those differ in small ways: one skips iconText, one uses GetComponent-or-Add, one passes AnimatedBlock to Lay.Prefab.

I'm collapsing these into one block builder and one boost builder, shared by all the scenes. The block builder takes an existing GameObject and a type. That way it can wrap a fresh prefab, a numbered mblock prefab, or a child already placed under a popup board. Here the level scene calls it on Lay.Prefab("block" + type). For buttons, the scene passes its Boost and the list of types, so the endless scene can pass Thunderstorm alone. I'm taking the endless and fifteen child names ("rightBlock" and so on) and the textObject assignment as the standard. That renames the level blocks' link children, so any level-side code or asset that finds them by the old names still needs a look. The endless link helper also tagged each link "B" + type, and the shared builder does not. Whether anything reads those tags has to be checked before dropping them.

A test should build the level scene and check several things. Each block field for types 1, 2, 3, 4, 5, 7, 8, 11, 12 and 13 should hold a prefab whose BlockManager has the right type, four link Images and a textObject. Only types above 10 should have "iced". The Move button alone should have iconText.